The lazy setup of the static thunk and vtable arrays in this FREngine interop class can race. If two threads create or wrap objects of this type for the first time at the same moment, setup can run twice or one thread can see a half-filled table. First-time setup needs to be thread-safe so concurrent first use works correctly.

Today, `_Thunks` and `__ManagedVTables` are filled on first use behind plain `if (... == null)` checks. The array is assigned to the static field first and its slots are filled afterward. So a second thread can find the field non-null and go on with empty entries. Two threads can also both pass the null check and each build its own set of delegates and thunks. That wastes work, and one set may be dropped while native code still holds pointers into it. Both blocks need to be serialized.

I'm adding one private static readonly lock object and wrapping each null-check block in a lock on it. The existing code shape is left alone. Double-checked locking without the lock would still let another thread read the field before the slots are written, unless I also reorder the code to build into a local and publish at the end. A plain lock is simpler, but it is taken on every call, not only during setup. One shared lock is fine because the two blocks run one after the other and never nest. A test should start many threads that create the object at the same time, then check that every thunk and vtable slot is non-null and that the same arrays were used throughout.